The field getters across the PrireVio model classes assign to the object-typed out parameter through redundant explicit object casts. The casts add noise, and removing them keeps the generated-style accessors uniform and easier to read. Behavior must stay exactly the same.

In each TryGetField-style switch, the code writes `fieldValue = (object) this.type;` or a similar line and then returns the matching FieldSpecified flag. `fieldValue` is typed object, so the cast is redundant. Reference types such as strings, lists and IdName already convert implicitly. Value types such as enums and bools are boxed implicitly by the same assignment. Dropping the cast yields identical IL. An enum is still boxed as a copy, an unset enum still reads as its default, and an unset bool still reads as false. The returned flag, not the value, still tells callers whether the field was set. The existing comments about boxing stay true.

I'll apply this consistently in this file and the sibling model files rather than leave a mix of styles. Each case's fieldId check and returned flag stay untouched. Existing tests on the getters should pass unchanged. A useful test would confirm that an unset enum or bool field returns false while still yielding its default boxed value.